The client extrapolates server time from the local clock after the server time data arrives. When local time crosses midnight, the time of day wraps to zero but the date stays put, so the current date-time reads as early morning of the previous day. This breaks anything that depends on the date rolling over, such as daily resets. After this fix, the reported date advances by one day at each midnight. Both the current date-time and the epoch-based server date-time should stay consistent.

Today the time update computes secondGap as whole seconds of local clock elapsed since _orginTimePoint. It sets _timeOfDay to (_orginTimeOfDay + secondGap) % 86400, and the server-day value works the same way. EpochDate is set once in InitByNetData and is never touched again. The existing comment already admits this: after local midnight, CurrentDateTime jumps back a day because the seconds wrap and the day count does not move.

The fix I want is to remember the epoch date received at init and derive EpochDate from it on every update. That is the stored date plus the integer quotient (_orginTimeOfDay + secondGap) / 86400, which is the same sum whose remainder already gives _timeOfDay. Computing both from one expression keeps them in step, even across several midnights, and avoids a stateful "did we just wrap" check that could miss a day if updates are sparse.

EpochDate only advances as a side effect of reading TimeOfDay, so the order of reads matters. CurrentDateTime must read TimeOfDay into a local before it uses EpochDate, or a read right at midnight pairs the old date with the wrapped seconds. GetNowDateTimeWithEpoch gets the same treatment with TimeOfServerDay. I should check that reading TimeOfServerDay really triggers the same update before I rely on it.

I also notice that the server-day seconds are tied to the rollover of the local day, not their own. That mismatch probably needs a look. A test should init one second before midnight, sleep just over a second, and assert that CurrentDateTime shows the next date at 00:00.